Parts of the sign-in and push-status code are hard to follow because their names mislead. The PKCE code verifier lives in a variable called `key`, right after an AES key is generated, so it reads as if the AES key were sent. The helper that closes Edge windows is named for URLs but matches window titles. The "not started" status is a bare `0` rather than the status enum's value. Clean these up so the code says what it does, without changing what COM callers receive or how the sign-in flow behaves.

In the sign-in routine an `AesCryptoServiceProvider`-style object produces an IV and a key. The key is Base64-encoded into a local named `key`, which is then overwritten at once by `Membership.GeneratePassword(128, 0)`. A chain of `Replace` calls turns a set of punctuation characters into underscores. The result is ASCII-encoded, hashed with SHA-256 and base64url-encoded into `code_challenge`, and much later it is posted as `code_verifier` in the token request. The comment there already warns that the verifier is not the AES key, and needing that warning is the problem. A reader who sees `key` next to `x.Key` will naturally assume the AES key is involved.

I'm renaming the local to `codeVerifier` everywhere it appears: its declaration, every `Replace` step, the `GetBytes` call that feeds the hash, and the `code_verifier` entry in the form post. The value and the order of operations stay exactly the same. The first assignment from `Convert.ToBase64String(x.Key)` still happens and is still overwritten straight away. I'm leaving that alone because removing it is a separate decision from a rename. The one invariant that matters is that the string hashed into the challenge is the same string later sent as the verifier. Using one variable throughout keeps that true. I'm not splitting the value into two locals, because that would be the one way a rename could break the PKCE exchange.

`CloseEdgeWindowsWithUrl` has a doc comment that says it closes Edge windows whose title contains `sTitle`, and its parameter is `sTitle`, so the name is simply wrong. I'm renaming it to `CloseEdgeWindowsWithTitle` and updating the call site inside the sign-in `try` block. The method is static. I still need to search the rest of the project for any other callers before I consider the rename complete. The default argument `"127"` and the explicit `"127"` at the call stay the same.

For `GetPushRecvStatus` and `GetPushRecvStatus_order`, the branch for a null `pushclient` returns a literal `0`, with a comment saying gRPC communication hasn't started. I'll return `(int)PushClient.eRecvStatus.None` and `(int)PushClient.eRecvStatus_order.None` so the "not started" meaning comes from the enums themselves. The comment about `0` being kept goes away, since the literal is gone. The risk here is a silent change in what COM clients see. Before relying on this, I need to confirm that `None` is the zero member of both enums. If either one isn't, callers that test for `0` would start misreading the state. I'll check both enum definitions rather than assume.

The same naming sweep covers neighbouring files. There, `jsonstrCount` and `sss1` become names that say they build the diagnostic log body. In the business-day cache, `aktuell` becomes `today`, and `bbbJSON`/`aParameter`/`xk`/`xc` become `businessDays`/`entry`/`offset`/`businessDay`. The redundant `(System.IntPtr)` casts on `src` and `dst` in `CopyMemory` are dropped. None of these should change behaviour. The log strings still have to mirror the real request bodies, and the access-day and table logic keeps its comparisons.

For tests, I want one that drives the PKCE setup and asserts that base64url(SHA-256(ASCII(codeVerifier))) equals the `code_challenge` used in the URL. The same test should assert that the posted `code_verifier` is that same string. I also want one that calls both status getters with no push client and checks they return the numeric value they returned before. A build that finds no remaining reference to the old Edge helper name settles the rename.